Every native call site in the wrapper library goes through a static helper class called `Module1`. That name says nothing about what the class does: it wraps the Direct3D 9, Direct3D 10, D3DX10 and DXGI entry points and turns HRESULTs into exceptions. It makes the code hard to read and hard to search, and it clashes with the usual .NET convention for interop holders. The helper class should get a conventional, descriptive name, and every caller in the Direct3D 9, Direct3D 10 and DXGI wrappers should use it. Behaviour must stay exactly the same.

Right now the Direct3D 9 wrappers in this file call `Module1.GenerateException(hr)` after failed `CreateDevice`, `GetTextureStageState` and `GetSamplerState` calls. `Surface.Update` and `Surface.StretchRect` wrap `GetDevice`, `UpdateSurface` and `StretchRect` in `Module1.CheckResult`. The Direct3D 10 device, shader, texture and DXGI output code reaches its imported functions through the same class: `D3D10CreateDevice`, `D3DX10CompileFromMemory`, `D3DX10SaveTextureToFileW`, `GetNativeMacros` and others. So `Module1` mixes P/Invoke declarations with HRESULT helpers under a name that explains neither. I'm renaming it to `NativeMethods`, which is the name .NET code analysis expects for a class that holds interop declarations.

I'm doing a plain rename rather than splitting the error helpers into a separate class. A split would touch every call site twice and could change which members stay visible. A type alias or a forwarding `Module1` shim would keep the meaningless name alive. The member names and signatures stay the same, so each call site only needs its qualifier changed. `throw NativeMethods.GenerateException(hr)` still throws only when its existing guard (`hr < 0`, or `hr != 0` in `Save`) holds. `CheckResult` still wraps the same calls. The `try`/`finally` in `Update` and `StretchRect` still runs its cleanup after `GetDevice` succeeds.

The class declaration itself has to change, along with every reference across the Direct3D 9, Direct3D 10 and GraphicsInfrastructure sources. That includes other partial files I'm not editing in this pass. A full-solution grep for `Module1` should come back empty, and the build will flag anything I miss. I should also check whether any `DllImport` attributes or reflection depend on the class name; probably not, but it's worth a look. Tests can't see a rename, so the useful checks are a clean build plus existing smoke tests. One should confirm a failing HRESULT, such as an invalid sampler state query, still surfaces as the same exception type. Another should confirm device creation and surface stretch still succeed.